The text watermark path leaks GDI objects. Each time the font shrinks to fit the image width, a new Font is created and the old one is abandoned. The font and brush used to draw the text are never released. Repeated watermarking in a long-running process can exhaust GDI handles, so these resources should be freed once drawing finishes.

In the text watermark branch, a font is created and measured against _width. While the measured width is larger than _width, the code decrements _fontSize, builds a fresh Font from _fontFamily and measures again. Every iteration replaces the variable without disposing the previous Font, so a long shrink loop leaves several undisposed fonts behind. After DrawString, both the final font and the brush are dropped without disposal. GDI+ handles are limited, so finalizers may not reclaim them fast enough under load. The fix is to dispose the old font just before reassigning it inside the loop, and to dispose the font and brush right after the draw, before the break.

I'm choosing explicit Dispose calls over restructuring into using blocks, because the font variable is reassigned inside the loop and the rest of this cleanup effort uses the same explicit style. One caveat is that an exception thrown from MeasureString or DrawString would still skip the disposal. The drawing position, the size-fitting behaviour and the image branch (which loads Image.FromFile) all stay unchanged here. The image branch probably needs its own look. A test should confirm that the watermark output is unchanged.